The event log filter is off by one. Setting LoggingLevel to Error hides errors, setting it to Warning hides warnings, and Logging.Information writes nothing at any level. Each level should write its own messages and those above it, and ExceptionOnly should write only exceptions. As it stands, the level operators choose silently drops the very messages they asked for.

Each guard in Error and Warning returns when LoggingLevel >= its own level. So a setting of Error suppresses Error, and a setting of Warning suppresses Warning. Only a level strictly below a message's level lets that message through. Information has an empty body, so it never writes anything. The enum comment says the declaration order Trace, Information, Warning, Error, ExceptionOnly is part of the rule, so I keep the order and change the comparison instead.

I switch each guard to a strict >. That way a level passes its own messages and everything above. ExceptionOnly sits past Error, so it suppresses both. Information gets the same guard followed by an Information-type WriteEntry. I also rewrite the enum comment so it describes the new behaviour. Exceptions logged through LogToEventLog probably bypass these guards; I should confirm that. A test should run each level in turn and check exactly which entries appear. At Trace it expects all four, at Warning error, warning and exception, at Error error and exception, and at ExceptionOnly only the exception.